The bonus-taken particle effect in StrawberryBonusGfx no longer compiles. The track's Instantiate probably hands back the runner's generic pool object rather than the game's own pool object type. The goal is a clean build, with the effect still spawning and taking on fxColor when a bonus is collected.

When time reaches 0.8 of data.goingUpDuration, the going-up animation asks StrawberryTrack.Instance.Instantiate for FxBonusTaken. It stores the result directly in a StrawberryPoolObject. StrawberryPoolObject is now a thin subclass of NeverendingPoolObject<StrawberryObjects>, so Instantiate probably returns that base type, and the implicit downcast fails. The new SpringFlowerCoin code already casts the result of the same call explicitly, so I'll do the same here. That keeps the variable's type the same and matches other callers. I could widen the variable to the base type, since only gameObject is used, or make Instantiate generic. The cast is the smaller, consistent change.

The risk is at runtime: an explicit cast throws if the pooled FxBonusTaken instance isn't actually a StrawberryPoolObject. I still need to check that prefab's component. A test should collect a bonus and confirm the effect spawns once with its ParticleSystem tinted, without a cast exception.